The triangulation class has accumulated noise that makes it harder to read and maintain. It has redundant type aliases for Unity types that are already imported, a vertex cast written twice in the edge-flip code, and explicit casts when building the old and new edge lines. I want this tidied so the flip logic reads plainly, with no change at all to how triangulation behaves.

At the top of the file, `Debug`, `Vector2` and `Vector3` are aliased back to their `UnityEngine` versions even though `using UnityEngine` is already there. From what I can see, the other imports (`System`, `System.Collections.Generic`, `System.Linq`) bring in no clashing names. I still need to check the first line of the file and any other imports, because something like a diagnostics namespace would make the `Debug` alias necessary. In the edge-flip loop, `v3` and `v4` are written as `(_Vertex2)(_Vertex2)triangles.one.GetOpposingVertex(edge)` and `(_Vertex2)(_Vertex2)triangles.two.GetOpposingVertex(edge)`. The inner cast does nothing, so I'll keep a single `(_Vertex2)`. The `oldEdge` and `newEdge` lines cast `edge.v1`, `edge.v2`, `v3` and `v4` to `Vertex2` before passing them to `Line2`. I'll drop those casts.

That last step only works if the compiler can still resolve a `Line2` constructor. That needs either `_Vertex2` deriving from `Vertex2`, an implicit conversion, or an overload that takes these types. I need to confirm which one holds and that no different overload gets picked silently. Nothing else in the flip changes: the circumcircle comparison against `currentMaxCircleSize`, the `newEdge.length > 0` guard, the `Intersects` check and the `safety` counter all stay as they are. A good test is to triangulate a fixed set of points before and after and assert the triangle lists are identical. At least one input should force edge flips.